When a monster the parameter table has no entry for is defeated, the battle result list should still record it as defeated and simply award no experience or gold. This is not pinned by any test yet, so a later change could silently drop such monsters from results.

CBtlResultList.Add takes a defeated unit and an action and reports whether it recorded the defeat. GetDefeatedCount exposes how many were recorded. The exp and gold for a defeat probably come from dq_battle_data.btlMonsterParam. That makes a monster missing from the table a likely place to go wrong: the code could bail out early, or the defeat could be lost along with the missing reward. I'm not changing result-list code here. I'm writing down the behaviour I want kept, so that any regression shows up.

The test swaps btlMonsterParam for a freshly constructed, empty CMonsterParam. It also sets dq_battle.monsterAI to the made-up battle data the other tests use. It initializes a result list and adds a MONSTERS1 unit killed by ATTACK. It asserts that Add returns true and that the defeated count is exactly 1. btlMonsterParam is static shared state, so the test keeps the shipped table and restores it in a finally block. That stops a failure from leaking the empty table into other tests. The test checks the return value and the count only, not the rewards, which the comment describes as none.